The managed wrappers in the OpenNURBS bindings call into Module1 through entry points whose names say nothing, such as fmw, jkm, jkq or jlb. Reading On2fPoint, you cannot tell which native operation a constructor, an operator or a method like Rotate actually invokes without looking it up elsewhere. Reviewing whether CompareTo or the comparison operators are wired correctly is therefore guesswork. I want every native call in these wrappers to name the native type and the operation it performs, with no change in behaviour, so the bindings can be read, reviewed and maintained with confidence.

On2fPoint routes every native operation through Module1 under a short name that carries no meaning. Construction into preallocated memory uses fmw in all six constructors, including the parameterless one that passes 0.0f, 0.0f. The compound assignments use jki, jkj, jkk and jkl. The three float-returning multiply overloads, taking an On4fPoint, an On2fVector or an On2fPoint, all go through jkm. Equality is jkq, used by both operator== and Equals. The four ordering operators map to jkr through jku. Set, DistanceTo, MaximumCoordinateIndex, MaximumCoordinate, Zero and Transform use jkv through jla, and both Rotate overloads use jlb. How these names were chosen is unclear, and nothing in them ties a call to its meaning.

That opacity is the real problem. CompareTo returns -1 when jkt is true and otherwise 1 or 0 depending on jku. Whether that is the correct ordering can only be checked by tracing what jkt and jku are. A mix-up between, say, jkr and jks would compile cleanly and go unnoticed. Every other wrapper has the same issue: On3fPoint uses ezv and gym through gyq, OnBezierSurface uses ezi, ezj and gme onward, and OnXform uses fbe, hcr and hcs. The fix belongs at the declarations in Module1, not in each caller.

I am renaming the Module1 entry points themselves to a single pattern: the native type name, an underscore, then the member. Placement construction becomes New, and operators get an op_ prefix with short suffixes: MulAssign, DivAssign, AddAssign, SubAssign, Mul, Eq, Le, Ge, Lt and Gt. I could instead annotate each call site with a comment, or add private helpers inside On2fPoint that forward to the short names. Comments drift, though, and helpers add a layer while leaving the declarations unreadable for every other class. Renaming at the source lets each caller read correctly with nothing else to maintain.

Overloads need care. jkm has three overloads distinguished by pointer type, jlb has one taking sin and cos plus one taking radians, and fmw is overloaded by argument list. Since each old name maps to exactly one new name, the overload sets move over intact, and C# resolution by parameter types should pick the same targets as before. The type prefix prevents collisions across types: ON_2fPoint_op_Mul and ON_3fPoint_op_Mul stay distinct even though both are multiplications. I still need to confirm that no two different old names are accidentally mapped to the same new name with clashing signatures.

Behaviour around each call is untouched. The null checks on m_ptr that throw ConstException with "On2fPoint" and the operation name stay. So do the mem0 null branch in the constructors, the use of m_cptr for reads and m_ptr or raw for writes, and the ternary in CompareTo. Beyond this file, the Module1 declarations must be renamed together with every caller in the other wrappers, including On3fPoint, OnBezierSurface and OnXform. I will search for any remaining use of the old names, including string-based references if any exist, so nothing is left half-converted.

The build is the first check, because a missed caller fails to compile. Tests should then pin down behaviour that a wrong mapping would break. These include the compound assignments with both vector and point operands, the three multiply overloads, and operator==, Equals and all four ordering operators. CompareTo should be checked for -1, 0 and 1. Set, Zero and DistanceTo should be checked, and both Rotate overloads should agree for matching angles. Finally, the compound assignment operators should still throw ConstException on a wrapper whose m_ptr is null.